AI-controlled ships (Chaos, and likewise Imperium and Space Marines) misbehave when their order is "Collision". It gets no speed handling, and lock-on movement breaks when no weapon or target was found. Ships under a collision order should still move sensibly instead of stalling or failing.

In AI_Chaos, the speed selection branches on CurrentOrder. The single branch shared by instinct-reload and "No Order" computes full speed plus the mandatory/turn handling. A "Collision" order matches none of these branches, so it probably falls through without a sensible toGo. I am folding "Collision" into that reload / "No Order" branch rather than writing a separate case. A collision order wants the same full-speed advance with no particular weapon goal, so reusing that path keeps the three factions consistent. AI_Imperium and AI_SpaceMarines need the identical condition change.

Separately, the lock-on distance calculation dereferences target.GetComponent<ShipWeapon>().range unconditionally. When target is null this throws. I treat a missing target as range 0, so distFromObjective is just dist2, still clamped between MandatorySpeed and full speed. The other two AI files need the same guard on their weapon variable, and Imperium's comment about the throw has to be updated. A test should check two things. A "Collision" order should yield the reload-branch speed. Lock-on with no target should move the clamped dist2 without throwing.